The survival test reads the online score board with its own inline copy of the subscribe, request, wait and unsubscribe sequence that the scores tests already use. I want a single shared way to load a board in tests, so the two copies cannot drift apart.

Right now SurvivalTests checks that the local score reached the online board by doing the work itself. It subscribes a listener through NotificationDispatcher<Score[]>, calls OnlineScoresController.instance.GetScores(0, 0), waits two frames with Host.Frames, unsubscribes, and then asserts on the single entry. ScoresTests has a private static Loaded(searchType) that does exactly the same thing. Keeping both copies means any fix to the timing or cleanup has to be made twice.

So I'm moving Loaded into GameTest as a protected static helper, along with the Score model using, and deleting the private copy from ScoresTests. The survival test then just asserts that Assert.Single(Loaded(0)).Result equals the stored LocalScore. Its Scoreloop model using can go, because the test no longer names Score or the listener type. The helper returns null when no board arrives, so Assert.Single still fails clearly in that case. The behaviour of the assertion should stay the same: one entry, and it matches the local score.